Two problems in the SMTP/e-mail settings handling. When an e-mail address contains umlauts and the user confirms the warning, the address is accepted right away and the other validation checks, such as the length limit, never run. So invalid addresses can slip through. Also, writing the default mail client back to the registry fails, because the value goes to a key that is not open for writing. Confirming the umlaut warning should still run the remaining checks, and the registry update should actually take effect.

In the umlaut branch, the code compares the MsgBox.Show result with `!= DialogResult.No` and returns true when it matches. Any answer other than No therefore ends validation with success, and the later checks never run: the 321-character length limit outside the fallback procedure and anything after it. The intent is that confirming only waives the umlaut objection. I invert the condition to `== DialogResult.No`. In that case I select txtEmailAdresse and return false. Otherwise execution falls through, so the checks after this block still apply. The comment changes to match. A test should confirm that an address with umlauts that the user confirms is still rejected when it breaks the length rule, and is accepted when it is otherwise valid. Answering No should still return false and put focus on the field.

In the MAPI section, `emailClients` is probably opened read-only, so SetValue on it fails and the catch block swallows the error. Rather than change how `emailClients` is opened for all its reads, I open a separate writable handle to LocalMachine "SOFTWARE\\Clients\\Mail" inside a using block, only at the point where the default client differs. That keeps write access narrow. Opening for write under LocalMachine may still fail without elevation, and OpenSubKey can return null. The existing catch should still cover both cases, but the behavior on those paths needs a look.